Several identifiers in the guidance and payment code are misspelled. In GuidanceEventPenetrate the stored target field is `mTagrget`, the controller's public method is `ClearTaget`, and the WeChat pay parameter is `packagem`. Callers should be able to call `ClearTarget`, and the code should read cleanly for whoever maintains it next.

GuidanceEventPenetrate implements ICanvasRaycastFilter. It keeps the highlighted RectTransform in a private field that is misspelled `mTagrget`. IsRaycastLocationValid returns true when no target is set. Otherwise it rejects raycasts that land inside the target's screen rectangle, so clicks reach the highlighted element. The misspelling does not change behaviour. It only makes the code harder to read and search. I am renaming the field to `mTarget` and leaving the logic as it is.

The same cleanup covers the other typos. RectGuidanceController.ClearTaget is public, so renaming it to ClearTarget also means updating its caller in the debuger test hook. The WeChat pay parameter `packagem` becomes `package`, both in the local variable and in the `_WechatPay` extern signature. For a DllImport the native binding matches by name, not by parameter name. I should still check the rest of the project for other callers of ClearTaget, probably by searching for it. No test needs to change. Compiling is the check, and the guidance click-through should behave exactly as before.